On Mono, choosing a new value from the interval, encoding, timeout or thread-count drop-down lists in the settings does not mark the configuration as changed. The Apply button stays disabled, so the user cannot save that choice. Picking a new value from these lists should enable Apply, the same as editing a text field does.

As I understand it, the settings form relies on TextChanged to call config_Changed, and that handler is what enables btnConfigApply. Mono's drop-down-list ComboBoxes raise SelectedIndexChanged on a new selection but never TextChanged. So cmbIntervalM, cmbEncoding, cmbTimeout and cmbThreadCount never report a change there. The constructor already carries similar Mono fixes, for example the Delete-key row removal. I'll put this one next to them: a loop that subscribes config_Changed to SelectedIndexChanged on those four boxes. I'll keep the existing TextChanged wiring so nothing regresses on .NET.

On .NET both events may now fire for one selection. That should be fine as long as config_Changed just sets state, so it needs a quick check that it has no side effects that are unsafe to repeat. The test should change cmbTimeout's SelectedIndex and assert that btnConfigApply becomes enabled. After Apply, Settings.Default.Timeout should equal the box's text. After Cancel, Apply should be disabled again.